The front-right brace section picker still filters on the old shape categories (Pipe, Tube, W), which no longer match the consolidated section shape set the rest of the connections use. It should again offer round pipe, rectangular tube and I-shaped sections, and nothing else.

Right now the front-right brace factory, mArticleFactoryFrontRightBraceSection, keeps a section when its Shape is SectionShapes.Pipe, Tube or W. The lambda looks each key up in mDatabase.Sections when the filter runs. The other connection zones are moving to a smaller shape vocabulary of Pipe, Rectangular, IBeam, Channel, Angle and Tee. Tube and W probably have no place in that set, so this filter either stops compiling or quietly matches nothing once sections carry the new shapes. The intent stays the same: round pipe, rectangular tube and W-type I-sections. So I map Tube to Rectangular and W to IBeam, and keep Pipe as it is.

I am not widening or narrowing the list, and I leave the steel-only material filter alone. One edge case: if the old Tube meant round tubes too, those now fall under Pipe, which is already allowed. A test should show that the brace list contains pipe, rectangular and I-beam sections and leaves out channels, angles and tees. It should also show that the list follows the database contents at filter time. Other brace filters in this file probably need the same renaming, and that still needs a look.